When adding an image to a document with the option to force a system-generated unique GUID name, the new image record stores a GUID file name. No file by that name exists on disk, so the record points at nothing and the image cannot be found or displayed later. The stored name should always match a real file in the image's folder.

Right now, when forceSystemGeneratedUniqueGUIDNameYN is true, the method builds a GUID plus the source's extension and writes it straight into ImageFileName. ImagePath is set to the source's directory. Nothing ever creates a file with that GUID name, so path plus name leads nowhere. When the flag is false the real file name is used, so only the GUID case is broken. The simplest fix is to work out the name once, in a local variable. In the GUID case I copy the source file to that name in the same directory, then use the same variable for ImageFileName. That keeps ImagePath unchanged.

I copy rather than move because the caller may still rely on the original file. A clash on the copy target is very unlikely with a fresh GUID, and File.Copy without overwrite would throw rather than replace a file silently. If the copy fails, the record is never created, which is better than a dangling reference. ImageTitle still comes from the original name, which I think is intended. A test should enable the flag and check two things: a file exists at ImagePath combined with ImageFileName, and the original file is still there. A second test with the flag off should check that no extra file is created.